The awakened equipment code has a few spots that are hard to read or quietly disagree with themselves. The quality threshold getter clamps its lower end to a hard-coded 1, even though the setting is declared with a named minimum, so the two limits could drift apart. In the melee hit tracking, a static list called `Remove` sits right next to calls to the dictionary's own `Remove`, and a flag called `aw` is easy to misread. I want these cleaned up so the limits come from one place and the names say what they hold. Gameplay should not change.

Today `AwakenedConfiguration.QualityThresholdValue` reads the config entry, or `DefaultQualityThreshold` if the entry is null. It caps the value at `MaximumQualityThreshold` and floors it at the literal 1. The config entry itself is bound with an `AcceptableValueRange<int>` from `MinimumQualityThreshold` to `MaximumQualityThreshold`. So the upper bound uses the constant on both sides, but the lower bound uses the constant in one place and a bare number in the other. If someone raises `MinimumQualityThreshold`, the getter would still let values below it through, for example when the config is edited by hand or the value is read before validation. The fix is to floor at `MinimumQualityThreshold`. That makes the clamp match the declared range exactly. If the constant is currently 1, nothing changes at runtime; I still need to confirm its value.

In `AwakenedCombat`, the scratch list used by `Update` is a static field named `Remove`. The loop ends with `foreach (long token in Remove) PendingHits.Remove(token)`, and reading that, you have to stop and work out which `Remove` is the field and which is the method. I am renaming the field to `ExpiredTokens`. It gathers every token that `Update` drops, both entries that lapsed or no longer match the player and weapon, and entries whose receipt has arrived and been handled. Either way the token's life is over, so the name fits. I considered a local list inside `Update`. But the static field avoids an allocation on every frame, and this runs per player update, so I keep it static and only rename it.

Next to it, the hit-registration method computes `aw` as "this is the Berserker axe and it is awakened". It sits beside `axe`, `bone` and `feast`, and `aw` doesn't say what it adds beyond `axe`. I am renaming it to `awakenedAxe`. Its uses in the early-return check and in the `Pending` initializer, which fills the `Axe` field, change with it. I am leaving the `Pending.Axe` field name alone, since it is also read in `Update` alongside `IsAwakened`. Renaming it would widen the change for little gain.

This matches the other work going on. The literals in the stats code, the tooltip text and the upgrade carry-weight formula are moving onto named balance constants. Their old comment said the two places had to be changed together, and that is no longer true once both read the same constant. The threshold clamp is the same kind of problem on a smaller scale: a bound written down twice. Beyond this file, nothing else should need to change for these renames, because the field and the local are private to this class or method. I should still search for any other references to `QualityThresholdValue`, to be sure nothing depends on values below the minimum.

For edge cases, a null config entry still falls back to `DefaultQualityThreshold` and is then clamped. A value above the maximum is still capped. Only the lower floor now tracks the constant. In `Update`, the order stays the same: clear the list, collect tokens, then remove them after the loop. So the dictionary is never changed while it is being enumerated.

A test should check that `QualityThresholdValue` always falls within `MinimumQualityThreshold` to `MaximumQualityThreshold`, for config values below, inside and above that range, and when the entry is null. For combat, a test should check that after `Update`, both expired and received tokens are gone from `PendingHits`. It should also check that a kill with an awakened axe still grants kill debt and heals as before.